Starting playback more than once in the video control leaves earlier playback timers running, so several ticks fire each second and progress misbehaves. Separately, a negative result from the download-position query is treated as ongoing progress. Playback and download progress should stay accurate in both cases.

When playback starts, the code sets bPlayBack, resets intPlayBackPercent to 0, and assigns a fresh Timer to timerPlayBack with a 1000 ms interval and a Tick handler. Whatever timer was there before is simply overwritten. It is never stopped, so it probably keeps ticking and calling timerPlayBack_Tick alongside the new one. The fix is to stop and dispose any existing timerPlayBack before creating the new one. I could instead reuse a single timer, but then I would have to make sure the Tick handler is not attached twice. Stopping and disposing the old timer keeps the current structure and avoids that risk.

In the download tick, axNetVideo.CX_GetDownLoadPos returns an int, and the check is only pos < 100. A negative value, which is probably an error code, falls into that progress branch. Requiring pos >= 0 as well keeps error values out of it. A test should restart playback and confirm only one tick per interval, and should feed a negative position to confirm it is not taken as progress.